The ribbon gallery does not build. It refers to ribbon members that do not exist, namely a selection notifier and a gallery selection hook. It also clears an item's PropertyChanged event from outside the item and calls a Clone method the items collection probably lacks. The gallery should compile and keep its behaviour: raise its own SelectedItemChanged, copy its items when cloned, and dispose items cleanly.

When the selected item changes, the gallery calls UpdateParent and raises OnSelectedItemChanged. It then tries to forward the change to the owning Ribbon, either through Ribbon.selectionNotifier or through Ribbon.OnSelectedItemChanged. The ribbon keeps neither of these, so I will drop the forwarding and leave a short comment saying the gallery's own event is the one raised. Adding a notifier and a ribbon event just to match this call would spread the change into the ribbon for no clear gain. When the gallery disposes its items, it assigns null to cmd.PropertyChanged. That is probably not allowed from outside the declaring type. Clearing CommandsOwner before Dispose already cuts the item off from the gallery, but I still need to check whether any handler the gallery attached keeps firing during Dispose.

In Clone, the items collection's copy-with-owner method has the unclear name a, so I will call that in place of Clone(c). Elsewhere in the layout code, item.b(false) becomes SetIsRibbonOperation(false). Tests should check three things. Changing the selection raises SelectedItemChanged exactly once. A cloned gallery holds copies of the items owned by the new gallery. Disposing a gallery with items throws nothing.